Finding the help file fails on non-Windows platforms such as Mono on Linux or macOS. The help path is built with backslashes, so the help directory is never found, and the match against the directory listing never succeeds. Help lookup should work on any platform, not only on Windows.

Right now the method takes a base path, either a given one or Application.StartupPath, and appends a backslash plus "help". It lists that directory with Directory.GetFiles and checks whether helppath plus a backslash plus the language-specific helpFile appears in the list. If it does and the language short name isn't "en", it returns that path. Otherwise it returns the English file htmlhelp_en.chm. On Unix a backslash is an ordinary filename character. The directory lookup fails, and the string comparison inside exists can never match what GetFiles returns.

I'm replacing the backslashes with forward slashes. .NET on Windows also accepts "/" as a separator, so the Windows behaviour should stay the same. One thing to check: exists probably compares strings literally. On Windows, GetFiles may return the paths with "/" kept, or it may normalize them, so I still need to verify how the comparison behaves there. Path.Combine and Path.DirectorySeparatorChar would be the more thorough option. A test should confirm that a non-English language with its own file resolves to that file, and that "en" or a missing file falls back to htmlhelp_en.chm.